The meter-move application form runs its user-entered text through an escaping helper before putting it into the hand-built JSON request body. The other business forms (account change, bore change, name change) are also being changed so that field text goes into the body exactly as typed, and this form should do the same in both its personal and company requests. The reason is consistency: the server should receive the same shape of text from every business form. The comment above the body should describe what the code actually does.

Today the meter-move form builds its request body as a JSON string by hand in two branches. In the personal branch, Name, PhoneNumber, Address and CID are each wrapped in OtherMethods.JsonEscape before interpolation. In the company branch, Name, CompanyName, PhoneNumber, Address, CID and TaxNum are wrapped the same way. postID is fixed to "MeterMove", ifCompany and ID are interpolated directly, IDCard is always empty, and the pictures go in as Base64 strings. The comment above the personal body says field values are escaped with JsonEscape.

The need is uniformity across the business forms. The same change is being made in the account-change, bore-change and name-change pages, which all drop JsonEscape and insert the control text directly. If this page alone kept escaping, the server would probably get differently treated text depending on which form sent it. So I take out the JsonEscape wrapper around every text field in both branches and leave everything else as it is: the key order, the empty CompanyName and PicData2 in the branches that have them, and the Base64 pictures.

I considered leaving the body alone and only changing the other pages, or swapping the hand-built string for a serializer. Either one would be a larger or different change than the one being made across the pages. The aim here is for all pages to build the body the same way, so I keep the interpolated-string style this file already uses. I also reword the comment so it says values are inserted as typed, not escaped, and keep the note that the Base64 pictures grow the body by about 4 bytes for every 3 bytes of image.

I should be honest about the edge case this opens up. With no escaping, a double quote, a backslash or a line break typed into any of these fields goes straight into the JSON text. That can make the body invalid or shift where a value ends. Whether the server accepts that still needs a look. I don't want to present it as intended behaviour, so I'll raise it with whoever asked for the change rather than bury it. Empty fields are fine either way, because they just produce "".

A test should pin down the exact body string for both branches with ordinary input: the key order, the "MeterMove" postID, IDCard always empty, PicData2 empty for companies, and TaxNum present only in the company body. A second test should feed in text containing a quote and a backslash, so that the current behaviour is recorded visibly and not left as a surprise. I should also check whether anything else still calls JsonEscape once all the pages stop using it.